Typing a new duration into a task cell of the grid on Android does nothing. When the spinner-style up/down editor loses focus, the grid never learns that editing finished, so the value is never written back and the schedule does not move. Typed durations should be saved and the dependent tasks rescheduled. The Task Sheet grid should also show its tasks instead of staying empty.

Today UpAndDown is a bare LinearLayout holding an EditText and two buttons. When the text box loses focus it calls textBox_Leave, which parses the typed text into Amount, and nothing more. The grid has no general way to ask this control for its current text, or to be told that editing ended. That gap is probably why the edited cell is never committed. I plan to have UpAndDown implement the shared IEditControl interface. It gets a read-only TextValue that returns Text, an EditingEnded callback, and GetEditText, which exposes the inner EditText so the grid can focus and drive it. I raise EditingEnded right after textBox_Leave, so the grid reads the already parsed value. A subclass-specific event would be the other route, but then every editor type would need its own wiring.

The grid's mouse-down handling has to open the editor for cells that disable the outline drag when they are already focused. The Task Sheet also needs its own Fill that passes in the view's tasks. The test types "4 days" into Develop's Duration cell, clears focus, and then asserts two things: the task's Duration is saved, and Test moves to 03/19–03/21.